In the georeferencing code, the check that decides whether a cell holds parcel data tests for `GraphType.Urbanizacion`. Parcel cells go by `GraphType.Parcel`, so real parcels are skipped and never read. This file should also follow the using/alias conventions the sibling files adopt.

Right now the loop reads the cell's type attribute and only loads construction data into a CPTGParcel when typeGraph equals GraphType.Urbanizacion. The comment says the type attribute decides whether the cell holds parcel data, so the comparison should target the parcel type. The related lot-plan code now compares against GraphType.Parcel as well, which suggests Parcel is the type name to use. I am swapping the enum member rather than adding a second accepted type. Accepting both would probably let non-parcel cells reach ReadConstructionData and be deserialized as parcels, so the other types stay untouched as the comment intends.

I am also adding the EngineViewer.Managers namespace and a Utilities alias pointing at Bentley.MicroStation.InteropServices.Utilities, matching the sibling georeferencing files. The alias probably removes ambiguity with another Utilities type. A test should show that a parcel-typed cell is loaded and that cells of other types are still ignored.